This part of the structure class no longer compiles against the rest of the project. The calculation log copy calls the info list's line-adding method with an extra argument it does not take. The two elevation-view helpers refer to view type names that the view enumeration does not use. A block of public law/vector fields also sits at the top of the class. The class should build cleanly again, with no change to how calculation, logging or the XZ/YZ elevation views behave.

The class header declares public fields LEY_XMIN, LEY_YMAX, LEY_YMIN, LEY_ZMAX, LEY_ZMIN and the matching VECT_* two-dimensional Double arrays. Because ClEstructura is a partial class, these are probably declared again in another part, or they are no longer used. I need to check which before deleting them. If another partial declares them, deleting this copy clears the duplicate-member errors. If nothing reads them, deleting them just removes dead state. Either way the fields go from this file. I will not rename them or add a compatibility alias.

The log-copy loop after the calculation reads FInfo.LListInfo.Items into ListInf. It passes False as a second argument to NuevaLinea. That method probably now takes only the message, so the call drops the flag. I should confirm that the one-argument form still adds a plain line, so that the copied log looks the same. VA_AlzadoXZ and VA_AlzadoYZ set VA.tipo to __Vista.TiposVista.Alzado_XZ and Alzado_YZ. The enumeration probably spells these members AlzadoXZ and AlzadoYZ, so I will use those names rather than add underscore aliases to the enum. Both helpers keep the same flow: set the type, re-project the nodes with ColNudos_Transforma_W3d_W2d(Nothing), and return True. A test should check that the project builds, that each helper sets the expected view type, and that after a calculation ListInf holds every line from FInfo in order.